The context constructors call `Database.SetInitializer` by its short name. That call is fragile: once something else named `Database` is in scope, it fails to build or binds to the wrong thing. Every context in the SQL provider should bind unambiguously to Entity Framework's `Database`, with no change in runtime behaviour.

Each constructor of `WebServicesEntities` registers a `NoDatabaseInitializer` through the unqualified `Database.SetInitializer`. The same pattern appears in `ReferenceEntities`, `SeedEntities`, `BrokerEntities` and the other contexts. Today the short name works only because it resolves to Entity Framework's static `Database` class. Inside a context class it also sits next to an inherited `Database` member. Probably a type or namespace named `Database` is now reachable from `PriraVik.Data.SQLProvider`, so the short name becomes ambiguous or binds wrongly. Adding a using alias per file would also work, but writing `System.Data.Entity.Database` at each call site is explicit and needs no extra imports.

I keep the generic arguments and initializer instances exactly as they are, so only name binding changes, not which context type gets the initializer. Every context in the provider needs the same edit, including files I have not yet opened. I should search for any remaining unqualified calls. A test should check that the project builds and that each context still constructs and queries without Entity Framework creating or migrating the schema.